When an axis has no jog input assigned for forward or reverse jog, the input sync pass should leave the input-line table alone. It should not look up that unassigned value as though it were a real line. That lookup could claim a line or flag a collision that doesn't exist.

In the sync pass, each axis's FwdJog.Input and RevJog.Input are taken straight from the axis descriptor and used as keys into _availableInputs. When a key matches, the code marks a collision if the line was already claimed in the current _inputsSyncPass by an owner with OwnerAxis >= 0. Otherwise it takes the line and stamps SyncPass. A negative input number most likely means "no input assigned", the same way OwnerAxis uses negative values. If the dictionary happens to hold a negative key, an axis without a jog input would claim it. Two such axes would then report a false collision.

The simplest fix is to require inout >= 0 before TryGetValue, for both forward and reverse, so unassigned jogs skip the lookup entirely. I prefer this to pruning negative keys out of _availableInputs, because that would depend on how the table gets built. A test should give two axes with negative jog inputs and check that no line changes owner and no Collision is set. Valid inputs should still register and collide exactly as before.